The read-only mode of AddRequireGoodsForm, which loads an existing requisition order with the material-selection buttons hidden, should be selected with OperateType.DELETE rather than OperateType.VIEW. The list screen that opens this form has to keep producing that read-only display.

Today OnLoad switches on _type. ADD starts a blank order. EDIT loads the order via LoadAskOrder and then calls LoadStoreInfo. VIEW hides doubleBufferPanelX1 and loads the order without store info, so the freight coefficient is never fetched. The list screen's open action passes OperateType.VIEW together with the selected row's "no". I want the read-only branch keyed on OperateType.DELETE instead. The switch label and its Chinese comment change, and so do the constructor summary and the OnLoad note about the freight coefficient.

The caller and the switch must change together. If one still used VIEW, the form would no longer reach the read-only branch. I still need to check what it does for an unmatched type, and whether any other code constructs this form with VIEW. The caller's toast still says 查看, and whether that wording should change needs a look. A test should construct the form with DELETE and an order number, then assert that the panel is hidden, the order is loaded, and LoadStoreInfo is not called.